The text field at index 2 should behave as the count-style field: stricter keystroke filtering, a value of at least 1, and formatting with COMPUTE.NSTR(X, 4). Today that handling sits on index 11, so field 2 gets generic numeric rules instead.

In the key-press handler, txtFIELD indices 0 through 10 share one keystroke filter that accepts digits and beeps on anything unrecognised. Index 11 gets its own filter. In the validation path, the text goes through COMPUTE.EVAL, with a fallback to TextInitial when evaluation errors. For index 11 the value is then clamped to at least 1 and written back with COMPUTE.NSTR(X, 4). The field that needs this treatment is probably now the control at index 2, likely after a layout change in the form. That leaves the special rules on the wrong box.

I am moving the index 11 branches to index 2 in both handlers. The general key filter then covers 0, 1 and 3 to 10. I am not renumbering the controls to fit the old index, because the form's control array probably changes elsewhere too. I still need to check that, and whether anything still uses index 11. After this change, 11 falls through both Select Case blocks with no filtering or clamping. A test should confirm that field 2 rounds anything below 1 up to 1 and formats it with NSTR(X, 4). It should also confirm that field 3 and field 10 still use the generic filter.